The four query helpers (OLE DB, ODBC, SQL Server, MySQL) can't tell callers when a query failed. On error they show a message and return whatever rows they had read, so a failed lookup looks the same as a query with no results. They also return only the first column, and there is no way to just check that a connection string opens.

I want three things from all four variants:
- a clear failure result that callers can check;
- an option to return each value with its second column, shown as "value (second)";
- a connection-only check when the query is empty.

Each of the four functions works the same way today. It opens a connection, runs sQuery, and adds the first column of each row to an ArrayList as a string. A DBNull becomes an empty string. The count is checked against limitSQL after each increment, so at most limitSQL rows are kept. If anything throws, TopMostMsgBox shows the message and execution falls through to the return, so the caller gets the partial list. That list may be empty. The Finally block closes the reader first, then the command and the connection. This failure path is the real problem. A caller filling a storage-mask field from a query cannot tell "nothing matched" from "the query blew up halfway", and it may act on a truncated list as if it were complete.

My fix is to return Nothing from the Catch, right after the message box. In VB the Finally block still runs on that Return, so cleanup is unchanged. I prefer this to rethrowing. Callers already get the message box, and a rethrow would force every call site into its own Try and risk a second dialog. Nothing is a cheap, explicit signal. The downside is that every caller that iterates the result must now check for Nothing first. I still need to go through the call sites and add that check. Any new code, such as the mask's per-field query runner, must do the same.

For the second column I'm adding an optional bWithType parameter that defaults to False. This keeps every existing two-argument call compiling and behaving exactly as before. When it is True, each entry becomes the first column, a space, then the second column in parentheses. A DBNull in the second column gives "value ()", which is acceptable. If bWithType is set but the query returns only one column, reading index 1 throws. That lands in the Catch, so the user sees the provider's message and the caller gets Nothing. That is a reasonable way to report a misconfigured query.

For the connection-only check, I return the still-empty list right after Open when sQuery is empty. In VB, comparing Nothing to "" is true, so a Nothing query takes the same early exit. A caller can therefore test a connection string and get an empty, non-Nothing list on success and Nothing on failure. I considered adding a separate test-connection function for each provider. That would mean four more near-duplicate methods, though, and the early return keeps the four variants parallel. On this path the command and reader are never created. The Finally already guards the reader with a Nothing check; I need to confirm the command and connection cleanup are guarded the same way, so an early return doesn't throw there.

All four variants have to change identically: signature, early return, formatted Add, and Return Nothing. Otherwise callers would behave differently depending on the provider. The summary comment should describe the new contract: the "col0 (col1)" format, the empty-query behaviour, and Nothing on failure.

Tests should pin down these cases:
- an empty query on a good connection returns an empty list that is not Nothing;
- a bad connection string, or a query that fails, returns Nothing rather than a partial list;
- bWithType produces the exact parenthesised format, including the empty-parentheses case for a null second column;
- bWithType with a single-column query returns Nothing;
- the limitSQL cap and the first-column-only output are unchanged when bWithType is False.